The custom rule test and the example spell the assembly-qualified TypeName with no space after the comma. Users usually write "Namespace.Type, Assembly", the conventional .NET form. The test should cover that everyday spelling, so we know a rule given that way still loads.

CustomRuleLoadsTheTypeWithItsArguments builds a CustomRuleInfo whose TypeName is "VALRELIO.Runtime.Rule.Tests.MinimumRuleAction,VALRELIO.Runtime.Rule.Tests". It then adds a "Minimum" argument of "18" and an English prompt. The rule example does the same for MaximumLinesRuleAction. Both skip the space after the comma. The usual assembly-qualified spelling has the space, and that is what people copy into their metadata. I need to add the space in each string and make DATEFORMAT private. The rule name, the arguments and the prompts stay as they are.

The point is that the test exercises the common spelling. The code that resolves TypeName still needs a look. If it splits on the comma itself, rather than passing the whole string to Type.GetType, it probably has to trim the assembly part, or the lookup could fail. The test should keep asserting that MinimumRuleAction is created, that it reads Minimum as 18, and that it reports "Too young." for an underage customer. The example should be updated the same way.